Creating a reading list validates the name as typed but saves it trimmed. A name with stray spaces, like " None " or an existing list's name padded with spaces, can pass the check and create a duplicate or reserved name. Validation should judge the saved name.

Right now the new-reading-list handler passes dialog.InputText unchanged to BookCatalog.CheckName, along with the existing list names and "None". After that it stores dialog.InputText.Trim() as the list's Name and as CurrentState.SelectedReadingListName. So the name that gets checked is not the name that gets saved. If CheckName compares exactly, a padded copy of an existing name or of "None" gets through, and after trimming it collides. Whether CheckName rejects whitespace-only input still needs a look, but checking the trimmed value closes that gap too.

I'll trim once into a local name and use that one value for the check, the new ReadingList and the selected-list state. Making CheckName trim internally would not be enough, because the caller would still need to save the same trimmed form. A test should show that " None " and a padded existing name are rejected, and that a valid name is saved and selected without its padding.